The text-command player that drives the game has three problems. First, a typo or a missing argument ("slot L", "time abc", or "send" without a method) throws out of the command handler instead of getting a readable reply. Second, an exception raised inside a button's click handler escapes the "click" command. Third, "send" can only find components from the game's own assembly. There is also no way to look at a scene component's current values without calling methods on it. I want bad input to return a short "not understood" reply with the command list, and click handlers that throw to be logged without aborting the command. I also want a new "inspect COMPONENT" command that prints a component's public state the way the Inspector shows it, and that works for the book components as well.

Right now `Ejecutar` splits the line and switches on the first word, indexing into `p[1]`, `p[2]` and calling `float.Parse` or `int.Parse` directly. A short or malformed line therefore throws IndexOutOfRangeException or FormatException out of the whole loop. `Enviar` is the same: an unknown method name leaves `m` null, and the next use of it throws NullReferenceException. Rather than guarding every case, I'll rename the body to `Comando` and wrap it in `Ejecutar`. The wrapper catches exactly those three exception types and answers "not understood: " plus the line plus `Ayuda`. I'm keeping the filter narrow on purpose so that genuine game failures of other types still surface. Convert.ChangeType in `Enviar` can raise other exception types too, such as InvalidCastException, and those still pass through; I'll leave that as it is. A null-reference thrown from game code reached by a command would be masked by the same catch, which is a cost of catching it at this level.

The click path is a separate case. `boton.onClick.Invoke()` runs game code, and a throw there is the game's bug, not the user's. So I'll catch everything there, report it with Debug.LogException, and still return "", so the command completes as a real click would. That handler sits in the click helper, inside `Comando`, so those exceptions never reach the new wrapper.

For inspect I'll factor the type lookup out of `Enviar` into `Componente`. It tries LevelManager's assembly first, falls back to BookPro's, and then calls FindObjectOfType through reflection. Both "send" and "inspect" share it, so "send" also gains the book types. The formatting itself belongs in `Pantalla.Campos`, called at depth 0. It expands the top object, ScriptableObjects, non-Mono Behaviours and plain objects, and prints other Unity objects by name. It stops expanding past depth 6, so cyclic references can't recurse forever. It also skips indexed properties.

Some other pieces change with this. `Ayuda` must list the new command. Program should set the invariant culture as the thread default so parsing and printed numbers are stable. Tests should pin down a few things: "slot L" and "zoom x" return the not-understood text, and a component name that is not in the scene gives "no X in the scene". "inspect LevelManager" should print its fields in braces, and a throwing onClick should leave "click" returning "" with the error logged.